The Chapter 3 puzzle tests do not cover the Mona puzzle. Someone needs to check that collecting its hidden-item groups survives a relaunch. The groups should come back exactly as they were left, and the saved puzzle state should move forward correctly. Setting the dials and then picking up the two orbs should finish the puzzle, mark the chapter and minigame as completed, and move the player on to the library. Without such a test, a regression in Mona's save/restore or its completion flow would go unnoticed. Players would end up stuck or lose progress mid-puzzle.

The test class already drives other Chapter 3 scenes through the engine. It builds each scene's root component by hand with helpers like Root, Add, Go, Anim, Touchable and Sound. It then taps objects, runs the engine for a while, and reads saved values and loaded scenes. The Mona puzzle has no such coverage. I want one scenario that exercises persistence across a relaunch and the full path to completion. Those two are where a player would most notice a failure.

The first step is a builder for house_Mona that matches the scene's shape. It needs four circles, each with a cover that has a blade animation, an icon toggler with six icons, and a progress bar with two balls. It also needs four dials along the bottom, each with a correctSection, plus four attention particle systems. There are five collectible groups of five touchable items, each group with trimSize 2 so that two items are shown per group, and each item carries a MeshRenderer. Finally there are two orbs under a roll-in animation. I set the dial correctSection to i + 1 so each dial needs a different number of taps. I still need to check that the component field names (glowMat, orbsRollIn, collectibleOrbs and so on) match the puzzle's public fields, because the builder assigns them directly.

To compare group state before and after a relaunch, I can lean on each group's CreateFlags rather than inspecting item visibility myself. Joining the flags for all groups gives a single string. If the restored string equals the one captured before relaunch, restore matched what was saved. That is more faithful than asserting on specific indices, because which items get trimmed is chosen by the puzzle, not by me.

A helper collects "the current group": the only active group whose first item is not disabled. It taps every visible item and then runs the engine long enough for the fade. Using Single also asserts that exactly one group is collectible at a time, which is a useful invariant. Before collecting, I tap an item that is active but disabled and check it does not become selected. That covers the edge case of tapping ahead into a group that is not yet in play.

After the first group the saved puzzleStateKey should be "GroupTwo". After relaunching and collecting three more groups it should be "RotateDials". For the dials I tap each until IsCorrect, bounded by correctSection + 1 turns, so a broken dial cannot loop forever. After the engine runs, the state should be "PickUpOrbs". Flying the orbs into the inventory is driven by a message, so I send OnFlyFinished for each orb directly rather than simulating the flight.

The end checks are what the player depends on. CHAPTER3's COMPLETED_MONA should be "t". The MINIGAME save should have the COMPLETEDhouse_Mona key. The last loaded scene should be house_Library. Nothing outside this test file needs to change, provided the existing helpers and saved-data accessors already support string scene keys as they appear to.